The managed wrapper classes over the native module are full of `[MarshalAs(UnmanagedType.U1)]` attributes on ordinary C# method parameters and return values. Comments beside them claim they control how bools reach native code. They do not: these are plain managed methods, not P/Invoke declarations, so the attributes mislead readers about where bool size is actually decided. Please remove that noise and the doc comments that repeat the false claim, without changing behaviour. While in these files, also tidy small readability issues, such as an unclear `Dispose` parameter name and locals declared far from where they are used.

Each bool wrapper method in this class is a thin managed forwarder. `DisableChannel`, `DisableAutoRoute`, `DeleteChannel`, the repeater pause and query methods, `StartVoiceRecord` and `StopVoiceRecord` all call straight through `NativeModule.kl->…` and return or pass the bool unchanged. Several parameters and returns carry `[MarshalAs(UnmanagedType.U1)]`, and two doc comments say U1 makes the bool cross as a single byte. `Dispose(Boolean disposing)` has the same attribute.

The problem is that `MarshalAs` only has an effect on signatures the runtime marshals: extern methods, delegates used across the boundary, and struct fields. On a normal managed method it is just metadata that nothing reads. The real boundary is the call through `kl`, and the bool width there is set by how those native members are declared. That probably lives in the `NativeModule` or struct definitions, and I still need to check that declaration rather than assume it. Keeping the attributes here suggests the wrapper is what guarantees a one-byte bool. If someone later changes the real declaration, they could trust this wrapper and miss the mismatch.

I could move the attributes and comments to the native-facing declarations instead of deleting them. That would be a separate change that touches the interop surface and needs its own checking. Here I only want to drop attributes that do nothing, so behaviour is identical by construction. I remove the `[return:]` forms and the parameter forms, along with the two summaries that make the false claim. Once no `MarshalAs` remains, `using System.Runtime.InteropServices;` is unused. I must confirm nothing else in the file uses that namespace, such as `Marshal` or `StructLayout`, before dropping it.

The same pattern appears in neighbouring wrappers. One has `Dispose([MarshalAs(UnmanagedType.U1)] bool e)`. I rename `e` to `disposing` to match the standard dispose pattern and update the doc comment, which names the parameter. Another has `GetSoundDeviceCount` with the same attribute. That file also declares `int i` apart from its copy loop in `SendRTPData`, so I scope it in the `for`. In `GetService` I likewise declare `pServ` and `pBuild` at the point they are assigned. These are local readability changes only.

As for edge cases, removing metadata from managed methods changes no calls. Any tool that reflects over these methods looking for `MarshalAsAttribute` would now see none, which seems unlikely to matter, but it is worth a quick search. Renaming a parameter of a protected virtual `Dispose` can affect overrides that use named arguments. A search for derived classes calling `Dispose(e: …)` should confirm nothing breaks. The comment in `GetService` about casting `ServiceType` by numeric value stays as it is; it is still true and unrelated.

Tests should pin that behaviour is unchanged. Both `true` and `false` should still reach the native side through `DisableChannel`, `DisableAutoRoute`, the `PausedRepeaterChannel*Voice` methods and `GetSoundDeviceCount`. The results of `DeleteChannel`, `IsRepeaterChannelVoicePaused`, `IsRepeaterChannelTXVoicePaused` and the record methods should come back unchanged. `Dispose(true)` should still release resources, and `Dispose(false)` should leave them alone. A successful build without the `InteropServices` import in these files confirms nothing depended on it.